When images are converted to PDF, the page height comes out wrong for any image whose vertical DPI differs from its horizontal DPI. The height is currently computed from the horizontal resolution, so such images keep their pixel aspect ratio but lose their physical size. They end up stretched or squashed, and the page may be sized wrongly too. This matters for scans and faxes, which often use unequal resolutions. Each image dimension should be converted to points using the resolution for its own axis, so the output matches the real dimensions on every conversion path.

In each place where an image is placed on a page, the code turns pixels into PDF points as pixels × 72 / resolution. The width uses `img.HorizontalResolution`, which is correct. The height is `img.PixelHeight * 72 / img.HorizontalResolution`, which uses the same horizontal value. The result then drives the page logic: a side larger than the default page stretches that side of the page, and a smaller side is centred. So a wrong height affects more than the drawn image. It can also wrongly trigger or skip the checks `h > page.Width && v < page.Height`, changing whether the page grows and how the image is positioned.

The cause is simply the wrong axis in the height formula. The fix is to divide the height by `VerticalResolution`. Forcing square pixels or averaging the two resolutions would only hide the problem, because the image metadata already gives a resolution for each axis. When the two values are equal, the result does not change, so ordinary images behave as before. Only anisotropic images change, and that is the intended fix.

The same calculation is copied across several conversion paths in this file, both for multi-frame images and for the single-image branch. Every copy needs the same edit, or the paths will disagree with each other. The same pattern also appears in other converter files, as `py` in one and `height` / `pgH` in others, including a TIFF page loop. Those need to change together. The comments next to these calculations currently say that both axes use the horizontal resolution. I'll reword them so they describe per-axis resolution instead of leaving them misleading. A zero vertical resolution would cause a division problem, but the same risk already exists for the horizontal value, so that is out of scope here.

A test should use a synthetic image with, for example, 200 dpi horizontal and 100 dpi vertical. It should assert that the resulting page or drawn height equals PixelHeight × 72 / 100 while the width stays at PixelWidth × 72 / 200. It should also check that an image with equal resolutions produces the same sizes as before.